Creating a new QBD_Config through this factory method wipes every checkpoint on the persistence manager when it finishes, including checkpoints the caller opened beforehand. A caller that opens its own checkpoint and then calls this loses the ability to roll back its wider unit of work. Checkpoints the caller opened before the call should survive it.

Right now the method creates the QBD_Config entity inside a try block. Its finally block calls manager.ClearCheckpoints() unconditionally, on success, on the caught-error path that returns null, and on any other exit. The comment there already says this clears checkpoints the caller opened. So a caller that wraps several operations in its own checkpoint finds it gone after calling this factory. I can't roll back only this method's own checkpoints, because ClearCheckpoints clears everything. Instead I'll record manager.IsCheckpointing before the try starts. In finally I'll clear only when the caller had nothing open. The method then keeps its current cleanup when used on its own and leaves checkpoints alone when nested.

The trade-off is that when the caller was already checkpointing, anything this method opened stays until the caller clears it. I think that is the right owner for it. I also need to check whether the rest of the body relies on the clear, for example a rollback in the catch. Other factory methods that clear checkpoints this way probably have the same problem and should be looked at. Tests should pin down both cases. With no checkpoint open beforehand, no checkpoints remain afterwards, on success and on the error path. With a caller checkpoint open, IsCheckpointing is still true afterwards and the caller can still roll back.